On the registration dialog, the "Registration Key" label runs into the text box beside it, so its caption looks clipped or overlapped. The email and key boxes should sit far enough right that the full label is readable. They should stay aligned with each other and keep their current right edge, so the rest of the layout is undisturbed.

The keyLabel sits at x 12 with AutoSize on, but its stored size is only 72 wide. That is too narrow for the text "Registration Key". At runtime AutoSize probably grows it to its real width, pushing it past x 90, where both emailTextBox and keyTextBox start. I am correcting the stored label width to 86, so the label ends at 98. I am also moving both text boxes to x 110, which leaves a clear gap.

I could keep the boxes at 220 wide, but then they would reach past 310. That would probably collide with the dialog edge or with whatever sits to the right. Instead I am shrinking them to 200 so their right edge stays at 310, and the two boxes move together so they still line up as one column. The email label probably fits in the old spacing already, but I still need to check its width. The registerButton placement still needs a look to confirm it does not depend on the old x 90. A test should check that keyLabel's bounds do not intersect keyTextBox's bounds, and that both boxes share the same left and right edges.